Two problems in the out-game code. Instantiating a Spine character can reuse a cached entry for a character index whose Spine asset no longer exists, so it should only use the cache when the asset is present. Also, loading the quest icon spawns a stray copy into the scene every time it is loaded.

InstantiateSpin takes the object from cachedLoadedSpineCharacter whenever midx is a key. It never checks that the character's Spine asset actually exists. If the cache holds an entry for an index whose asset is missing, it hands back a stale or invalid object. I'll add IsExitsCharacterSpine(midx) to the cache condition so the cached path is taken only when both hold. Otherwise it falls through to whatever the else path does, and I still need to look at how that path copes with a missing asset. The check probably costs little, but I should confirm that too. A test should pin down that a cached index without a Spine asset no longer returns the cached object.

In the quest icon loader, the prefab is loaded from "PJS/Prefabs/Quest/QuestIcon", then instantiated into objCopy. That copy is never used, and the loaded prefab is returned anyway. So every call leaves an orphan icon in the scene. Removing the instantiate line stops the leak. Callers still get the prefab, as before.